The DTO mapping that builds the direct cost schedule item for spread calculations falls back to `NominationType.NoNomination` when an item has no nomination type. That name no longer matches the renamed `NominationType` enum that the rest of the domain services now use. It needs to fall back to the enum's current "no nomination" member so the project builds and the fallback keeps meaning "not nominated."

The projection sets `NominationType = a.item?.NominationType ?? NominationType.NoNomination`. The spread group selection, the report service and the allocation helpers now all compare against `NominationType.None`, and the value-by-nomination switch maps `None` to the "locked sell rate × quantity" branch. That makes `None` the member that represents an un-nominated item. The old name here either fails to compile or no longer lines up with what the calculators treat as "plain." The fix is to change the fallback to `NominationType.None`. The null-conditional stays as it is, since a null item should still be treated as not nominated.

I am not reworking the rest of this mapping. `a.item.Id` and the spread-group lookup already dereference `a.item` without the null check, so that inconsistency is unchanged by this fix. Other files probably still use old enum names and need a look. A test should check that an item with a null nomination type comes out as `None`, and that it is then picked up by the spread group selection and the overhead eligibility filters.